In the gold shop, the Google Play purchase flow ignores the result of consuming a purchased item. Nothing reacts when a consume succeeds or fails, so a consumable gold pack may never be credited or may stay unconsumable. The shop should respond to both outcomes.

Right now this component subscribes in OnEnable and unsubscribes in OnDisable to GoogleIABManager's queryInventoryFailedEvent, purchaseCompleteAwaitingVerificationEvent and purchaseFailedEvent. The consume callbacks that the plugin raises, consumePurchaseSucceededEvent and consumePurchaseFailedEvent, have no listener here. For consumable gold that matters: the outcome of consuming is where granting the gold, or reporting a failure to the player, most likely belongs. Without a listener the shop gets no signal and can leave the purchase dangling.

I'll hook both events next to the existing ones and detach them in OnDisable in the same order. That keeps the lifetime symmetric, so no stale delegate survives a disabled or destroyed shop. The handlers ConsumePurchaseSucceededEvent and ConsumePurchaseFailedEvent have to be written in this class, and their signatures must match the plugin's delegates, which I still need to check. Where the consume call is made is elsewhere in the flow and probably needs a look too. A test should confirm that a successful consume credits gold exactly once, that a failure leaves the balance unchanged and tells the user, and that disabling the shop stops further callbacks from reaching it.